In the point export in Punktverwaltung, the local that holds the creation-number column is called `ersterstpkt`, which is cryptic and doesn't match what it holds. The file output should stay byte-for-byte the same. The variable should be named so readers see at once that it is the formatted `ErstellungsNummer`.

Right now the loop over `Punkte` builds a string that is empty when `p.ErstellungsNummer` is zero or negative and the number otherwise. It then writes `Nummer;Rechts;Hoch;` followed by that string. The name `ersterstpkt` is unclear, and the comment above it already talks about creation numbers. So I'm renaming the local to `erstellungsnummer`, which mirrors the property it is derived from. The `<= 0` test and the line format stay as they are.

This is a pure rename of a local inside the loop body, so nothing outside that block depends on it. Alongside this I'm doing the same kind of tidy-up in the input code, where `punktAeingegeben0` becomes `punktAeingegeben` in two methods. There the trailing digit suggests a series that doesn't exist. A test should pin down the export output. A point with creation number 0 or negative should end in an empty last column. A positive one should end with the number.